The account-type enum was consolidated into shorter member names, and the detail-line validation that requires a cost center for income, general-expense and cost-of-sales accounts still uses the old names, so the project fails to build. It needs to build again and keep enforcing the cost-center rule.

Right now the validation loop parses the row's TipoCuenta cell to an int and casts it to clsInfoCuentas.TiposCuenta. If the type is Cuentas_de_Ingreso, Gastos_Generales or Costo_de_Ventas, it checks IdCentroCosto with clsUtilidades.ControlVacio. Those members no longer exist. Other forms are being updated the same way, for example Tipos.Transferencia, Estados.Activa and TiposCuenta.Patrimonio. So I am rewriting the condition against the new members and not adding aliases back to the enum. Aliases would leave two vocabularies in use. I am not changing the int cast or the empty-cell check.

The tricky part is cost of sales. It seems to be folded into Gasto, which gives me two identical Gasto comparisons. That is harmless, but it is redundant. I still need to look at the enum to confirm whether cost-of-sales accounts have a member of their own, because if they do they would skip the check. A test should confirm that an Ingreso or Gasto line with an empty cost center is rejected. It should also confirm that a Normal account line with an empty cost center passes.